The HelloWorld plugin's main class is hard to read and review. Locals carry meaningless names like str, cancel and num2 through num11. Redundant casts and parentheses clutter simple expressions. The screen-placement code reads the skin's WIDTH and HEIGHT twice and fetches the screen bounds twice. The setup dialog code also passes nulls wrapped in type casts.

I want this code tidied so each value's purpose is obvious from its name and the arithmetic reads plainly. Runtime behaviour must not change at all: same layout, same log text, same dialog results, same translations.

The method that sizes and places the plugin is the worst part. For each axis it reads the skin ratio into a local and parses WIDTH or HEIGHT from pluginSkinReader. It computes a scaled size and then an offset from defaultw/defaulth and xOffset/yOffset. It fetches Screen.AllScreens[pluginDisplay - 1].Bounds again before the Y half. It then parses WIDTH and HEIGHT a second time to set pluginBounds.Width and Height. The values are identical both times, but with names like num6 and num9 that is hard to see. I plan to parse each dimension once into skinWidth and skinHeight, compute width and height once, and name the offsets left and top. Width and Height then reuse width and height directly.

The refetch of bounds is the same expression with the same index. Nothing between the two reads changes pluginDisplay, so keeping the first value gives the same rectangle. Collapsing the double parse assumes readPluginField returns the same string for the same path within one call, which a skin reader should. It also means a malformed WIDTH throws at the first parse, as it already does today. The centring comment stays valid: defaultw 800, skin WIDTH 600, ratio 1.0 and xOffset 0 still give (800-600)/2 = 100 for left.

Elsewhere the work is renaming and dropping noise. In the skin-loading method, str becomes skinPath. In CF_pluginShowSetup, cancel becomes result, since after ShowDialog it holds whatever the user chose, not necessarily Cancel. In TranslateText, str becomes translation, and the empty-string fallback and the "\\n" replacement stay as they are. The WriteLog call in CF_pluginData loses a pointless pair of parentheses.

Casts need more care, because removing one can change which overload or arithmetic applies. In the scale computation, casting cf_wnd_rect.Width to float already forces float division, so the cast on igo8_dx is redundant. The divisor is promoted either way, and the existing check that igo8_dx and igo8_dy are nonzero is unaffected. The drag check wraps the difference in an int cast before Math.Abs. That is only a no-op if igo8_button_x, igo8_button_y, x and y are ints, which they probably are, but I need to confirm their declarations. If any is a wider type, the int overload must stay. In the skin sizing, a double ratio times an int already yields double, so the explicit double cast changes nothing.

The setup dialog class needs matching cleanup. Its calls to CF_systemDisplayDialog pass (string)null and (skinListboxItem[])null. Plain null is fine only if no other overload makes those arguments ambiguous, and the compiler will flag that immediately if so. Once the skinListboxItem casts are gone, the using for centrafuse.Plugins.CFControls is probably unused there, but I have to check that nothing else in that file refers to a type from it before dropping it.

Since this is meant to be behaviour-neutral, a test should pin the observable results. For a known skin WIDTH, HEIGHT, ratio, defaultw, defaulth and offsets, the plugin bounds X, Y, Width and Height should match the old formula, including the 800/600 example giving an X offset of 100 from the screen's left edge. TranslateText should return the input for an empty translation and convert "\\n" into a newline otherwise. CF_pluginShowSetup should return the dialog's result, or Cancel if an exception occurs before ShowDialog runs. A movement of more than 2 pixels in either axis should still set igo8_button_ignore.